The shared-property naming dialog tests whether a name is already taken in two places: when the window is closing, and on every keystroke in the name box. Each place builds the same file path by itself. If the two drift apart, the close guard and the inline error could disagree. The rule should live in one place and mean the same thing in both.

Right now Window_Closing cancels the close when SharedPropertyName is empty or when File.Exists finds SharedPropertyName plus ".xml" under iSaveDirPath. txtBoxSharedPropertyName_TextChanged builds that filename again on its own. When the file exists, it shows tbError and disables btnOk. The two copies agree today only because someone typed them the same way. Any later change, such as a different extension, trimming, or a subfolder, would have to be made twice. Missing one would let the close guard and the inline feedback disagree. I'll move the existence check into a private read-only property, NameAlreadyUsed, that wraps Path.Combine and File.Exists, and call it from both handlers. I'm choosing a property over a helper method taking a filename because both callers always check the current SharedPropertyName. The explanatory comment about "Steel" moves onto the property. The "runs on every keystroke" note stays in the handler.

Behaviour should not change. The empty-name check stays in Window_Closing only. An empty name still probes for ".xml", as it does now. The else branch of the text handler is not touched. A test should confirm that typing an existing name still shows tbError and disables btnOk, and that closing is still cancelled for an existing or empty name.